Loading device settings into the settings tree is fragile. When a node has no children, building the tree or looking up a leaf can fail with a null reference instead of behaving like "not found" or "this is a leaf". Numeric range limits (RangeMin/RangeMax) also parse incorrectly on machines whose locale uses a comma as the decimal separator. The tree should build and look up reliably and read ranges the same way regardless of regional settings.

In DeviceSettingsTreeNode the constructor adds nodes from the key/value pairs and then checks m_children.Count to decide whether the node is a Branch. If no child was ever added, m_children is probably still null, so that check throws. The two lookup walks that split a key on '.' and iterate currentNode.m_children have the same exposure. One of them guards with currentNode.Children != null in the if condition inside the loop. The other does not guard at all. I'll add a null check before the Count test in the constructor. In both walks I'll iterate m_children ?? Enumerable.Empty<DeviceSettingsTreeNode>(). A childless node then just yields no matching fork, and the existing "not found" path runs without a special case. That also lets the second walk drop its Children != null condition so the two walks behave the same. I'd still check that Children is simply a view over m_children. I don't want to initialize m_children to an empty list, because other code may use null to mean "leaf".

The range parsing calls double.Parse(strArr[1]) with the current culture. Under a comma-decimal culture, a value like "0.5" is misread or throws. The settings text is a fixed format, so I'll pass CultureInfo.InvariantCulture, which needs System.Globalization. Tests should build a tree with childless nodes and look up missing and nested keys without exceptions. They should also parse RangeMin/RangeMax with the thread culture set to something like de-DE and confirm the exact values.